Per-track drum settings are wrong. When a track has no release damping set yet, track 1 receives the value taken from track 1 instead of the current track getting its own. The drum sample lookup also reads and writes the wrong wave slot. Each track should keep its own damping and load the intended drum sample.

In the damping setup loop over t, Dampfung[t] defaults to 0.9 when it is zero. When Adsr.Sym[t, 1, 2] is zero, the code calls Adsr.SetSymValue(1, 1, Dampfung[1]). That writes track 1's value into track 1, not the current track's. Then hatSym[t, 1] is set and CalSym(t, 1) runs on a track whose value, unless t is 1, was never filled in. The fix is to pass t in both places. The sample loader indexes Wave.Wavefile[b, t] and WaveName[t, b] with b. In this drum context the slot that is wanted is always slot 1, so I fix it to 1 instead of relying on b. Whatever b holds at that point probably isn't that slot.

The fallback to "035 Acoustic Kick" when GetSample does not return 1 stays as it is. A test should set up two tracks with Sym[t,1,2] zero and different Dampfung values. It should check that each track's symbol value matches its own damping, and that Wavefile[1, t] carries WaveName[t, 1].